In the quarter-start AI state, the distance a player is placed from our goal toward the enemy goal is stored in a variable called xOffset. That name reads as a sideways shift, which is misleading because x is randomized separately. Rename it so the positioning logic reads correctly.

In AIStateQuaterStart, the offset chosen by playerPosition (1.25f for CENTER, 5.25f for FORWARD, 9.25f for GUARD, otherwise 0) scales ourGoalToEnemyGoal. That vector is flattened by setting y to 0 and then normalized, and the result is added to player.team.ourGoal.position. Right after that, stgPos.x is overwritten with Random.Range(-5f, 5f). So the value called xOffset is really a distance along the goal-to-goal axis, and the actual x is lateral and random. The name suggests the opposite.

I'll rename it to zOffset. That assumes the court's long axis is z, which the x overwrite probably implies, though it's worth a quick check. A name like "distance from goal" would avoid tying it to an axis, but zOffset keeps it next to the explicit stgPos.x line. Behaviour must stay identical. That means the same three constants, the same 0 fallback and the same SetPosition call. A test could check that each position still lands at the same depth from ourGoal.